Binary data read from the two serial ports loses its zero bytes, so frames that contain 0x00 arrive short or misaligned and get misparsed. Both ports should pass every byte through unchanged so that device data containing nulls is decoded correctly.

Right now serialPort1 (COM3) and serialPort2 are both set up at 115200 baud with ReadTimeout 0. Both have DiscardNull set to true. That setting makes the SerialPort drop every 0x00 byte before it reaches the input buffer. That is fine for text, but these ports probably carry binary frames where zero is an ordinary payload, length or checksum value. Once a null is silently removed, the byte count and field offsets seen in serialPort1_DataReceived and serialPort2_DataReceived no longer match what the device sent.

The fix is to stop discarding nulls on both ports. DiscardNull defaults to false, so I just drop the assignment instead of writing false explicitly. Any handler or parser that relied on nulls being stripped, for example to treat them as padding, still needs a look, and that probably touches other files. A test should feed a frame containing 0x00 bytes and check that the full frame, nulls included, reaches the parser with the correct length.